On Mono, the portal's forms cannot accept markup. A field marked [AllowHtml], or an action marked [ValidateInput(false)], still fails request validation when HTML is posted. Editors who need to save rich content get an error. The portal should accept markup wherever a view model explicitly allows it, and should keep validating every other posted value as it does now.

At startup the Global application registers areas, adds HandleErrorAttribute and registers routes. Form values reach model binding through MVC's stock FormValueProviderFactory. On Mono, Microsoft.Web.Infrastructure swaps the request's Form for a collection that validates each value as it is read. Request.Unvalidated.Form then returns that same validating collection, so the unvalidated path MVC uses for [AllowHtml] still throws. That library keeps the original form in HttpContext.Items under __MWI_UNVALIDATED_DATA_KEY. I plan to add a factory that hands that kept collection to NameValueCollectionValueProvider as the unvalidated source, with request.Form as the validated one. It falls back to Request.Unvalidated.Form when the key is missing, which covers other runtimes.

I'll replace the existing FormValueProviderFactory in place in ValueProviderFactories.Factories rather than append my factory. Appending would leave the stock factory ahead of mine, still throwing. Replacing at the same index also keeps the order in which providers are consulted. The class summary should mention this binding. A test should post markup to an [AllowHtml] property and see it bound, and post markup to an ordinary field and see it rejected.